The background reverse-geocoding reads CurrentLocation twice while it runs. Location updates keep replacing it, so the address it resolves can mix the latitude of one fix with the longitude of a later one. The lookup should use a single, consistent fix.

Right now the lambda passed to Task.Factory.StartNew reads CurrentLocation.Latitude and CurrentLocation.Longitude on a pool thread, whenever the task happens to run. Location updates replace CurrentLocation in the meantime. That lets the two coordinates come from different fixes, and the lookup may not use the location that was current when geocoding started. If CurrentLocation were set to null between the two reads, it could probably also throw. The catch would then swallow that.

I'll read CurrentLocation once into a local before starting the task and let the closure use only that local. The alternative would be to take _locationLock around the reads inside the task. That still reads late, costs more, and I haven't confirmed the location updates take that lock. A test should change CurrentLocation after the task starts and check that ReverseGeocodeAsync still gets the earlier latitude and longitude together.